In the item detail panel, when the right-hand button shows the RECEIVE state (sequence 33), the item count is displayed as 1. But the code sets the count on the item data it got from the save lookup, not on a copy. Just opening the detail view for such an item therefore overwrites the player's real stored quantity with 1, silently losing items. The panel should still show "× 1" in the RECEIVE case, and the saved item quantity should stay exactly what it was.

Right now, inside the block guarded by `item_data != null`, the code checks `m_button3.m_object.GetSeqIndex() == 33`. If it matches, it assigns `item_data.m_num = 1`, and then builds the "name × count" string from `item_data.m_num`. The existing comment already admits that this writes into the item data from the save lookup rather than into a copy. So the display override is really a state mutation. It also runs on every draw while that sequence is active, and it persists after the panel closes, possibly into the next save.

The fix I want is to decouple what is shown from what is stored. I'll read `item_data.m_num` into a local `num`, override the local to 1 when the sequence index is 33, and use `num` in the width measurement and in both text draws (the shadow pass and the white pass). That keeps the on-screen text identical to today in both branches, and `item_data` is no longer written at all. Another option would be cloning `item_data` before the override, but that costs more for no benefit, since only the integer count is ever read here. Restoring the value after drawing would also be fragile. A local copy is the smallest correct change.

All three string uses must take the same value. Otherwise the measured width `fsizex` would not match the drawn text when the counts differ. The description lines do not touch the count and stay as they are. I'll also rewrite the comment so it states that only the displayed count changes. Whether other code relied on the side effect, for example a receive handler that expects `m_num` to already be 1, still needs a look. If something does, it should set its quantity explicitly rather than depend on this draw path.

A test should open the detail panel for an item with a stored count above 1 while the right button is on sequence 33. It should pin down that the text reads "× 1" and that the saved item's `m_num` is unchanged afterwards, even after several frames. With any other sequence index, the real count should be displayed.